The dictionary loader and the word comparison helpers in the Ease.Helpers namespace use vague local names. The line split is held in `strArray`, and the comparison results are held in `num`. Someone reading how a dictionary line becomes a scored word segment, or how segments are ordered, has to work out what those variables mean. The names should say what the values are: the fields of one dictionary line, and a comparison result. Loading, parsing, scoring and sort order must behave exactly as they do now. This is a readability cleanup only.

At present the loader reads a line, splits it on `split` into at most four parts, and keeps those parts in `strArray`. If there is a single non-empty part, it creates a `WordSegmentWithScore` with type `WordType.x` and a score of `ScoreOfMissedChineseChar - 5`. If there are three or more parts and the first is non-empty, it parses the second with `float.Parse` under the invariant culture. It then parses the third case-insensitively as a `WordType` through `Enum.Parse`. Other lines fall through to the else branch. The forward and reverse comparison methods hold their result in `num`. That result comes from an ordinal-style word comparison using `_comparisonType`, or from `ReverseComparer.Compare` for the reverse case. When the words are equal, ascending `Score` breaks the tie. Neither name tells the reader anything, and `strArray` describes the type rather than the role.

I am choosing `fields` for the split result, because each part is a column of a dictionary record. I am choosing `cmp` for the comparison value, which is the usual name for a signed compare result. I am leaving the comments, conditions, the split limit of 4 and the parse calls alone. I am also not pulling the shared tie-break logic of the two comparison methods into a helper. That would be a structural change, and this work should stay a rename with no chance of changing behaviour.

Each new name is local to its method, so nothing outside has to change. I still need to check that no other local in those scopes is already called `fields` or `cmp`. Existing tests on loading and sort order should pass unchanged. The cases worth covering are a bare-word line, a three-field line with a mixed-case type name, a line with an unparseable score, and two entries for the same word whose cheaper score sorts first.